The font atlas generators write the character set straight into their XML output. If the set contains an ampersand, a less-than sign or a double quote, the file is no longer well-formed and any XML reader refuses it. A related problem: when the output name has an upper-case extension such as "emilyedge.XML", the atlas image does not get a proper .png name. Every generator (pop cap, map, Emily, shadow and kanji) should produce XML that parses and reads back the exact characters given. Upper-case output extensions should still yield correctly named PNG images.

Right now each generator builds its entries with string.Format and drops the raw char into an attribute value, for example Symbol Char = "{0}" in the pop cap and map writers and c= "{0}" in the Emily writer. For ordinary letters and CJK glyphs that works. A character set containing &, < or " produces text like Char = """ or Char = "&", and a real XML parser rejects it. The existing tests only check substrings of the output with Assert.Contains, so nothing has ever tried to parse these files.

The fix in the writers is to escape the character before formatting. SecurityElement.Escape on ch.ToString() handles the five XML special characters and leaves everything else alone, so the existing Assert.Contains expectations for letters and 中 still hold. I'm keeping the string.Format layout rather than switching to XmlWriter or XDocument. The consuming tools may depend on the exact spacing, like Char = " with spaces and the \n between Rect and RectE, and rewriting the serialization would risk changing those bytes. The shadow and kanji writers probably format their c and code attributes the same way and likely need the same treatment. I still need to look at them.

The image name has its own problem. The Emily writer derives it with outpath.Replace(".xml", ".png"). That is case-sensitive, so "emilyedge.XML" passes through unchanged and the Layer file attribute points at the XML file itself. Path.ChangeExtension(outpath, ".png") fixes this regardless of case. It also avoids replacing ".xml" somewhere in the middle of a path. The kanji writer names its pages with an index, as in kanji0.png, so it probably strips the extension in a similar way. I need to confirm it yields kanjiedge0.png for an upper-case name.

For the tests, the constructor writes a second input file, edge.txt, holding "ABCDEFG&<中\"". It mixes ordinary Latin letters, one CJK glyph and the three troublesome characters. Each generator test then runs again on that input with a distinct output name and reads the result with a small helper, xmlText. The helper loads the file through XDocument, takes every element of a given name and concatenates one attribute's value. Asserting that this equals the edge string checks several things at once. The document must be well-formed, or Load throws. Each escape must round-trip back to the original character. No character may be dropped, duplicated or reordered. The element and attribute differ per format: Symbol/Char for pop cap and map, Char/c for Emily, c/c for shadow, and Char/code for kanji. The Emily and kanji edge runs deliberately use a ".XML" extension, and the tests assert that emilyedge.png and kanjiedge0.png exist.

A few edge cases to keep in mind. A quote inside the attribute is the most likely one to break silently, because a lenient reader could still parse the file but cut the value short. The equality check on the concatenated values catches that. The ampersand has to come out as an entity and not be double-escaped; XDocument would return "&amp;" literally if that happened. The test sizes differ per call, for example 230 by 100 for Emily and 200 by 60 for kanji. With 11 characters they should fit, but if a generator wraps onto extra pages the existence check only covers page zero.

One unrelated fix travels along. The background loader builds a resized copy of the source bitmap but never disposes the original, which keeps the file locked, so it now gets disposed. It needs no new test here.